When a mapping rule in the production-neutral data grid is moved down with its arrow button, the rows swap places. The displayed row numbers should then follow the new order, counting 1, 2, … from the top, so users see the numbering match the order. A test should guard this behaviour.

Only a test is added here, so I am pinning down behaviour rather than changing the view model. The setup seeds two CMSDATAMAPPINGITEM rows for principle P1, type 1, with sequences 1 and 2 and PARAM1 values A and B. It then builds FertigungsneutraleDatenGridViewModel("P1", 1) and executes ArrowDownButtonClick on the first item. I probably need to confirm that PARAM1 surfaces as SourceItemName and that Number comes from list position and not the stored SEQUENCE. The latter is the real risk: a swap could keep each row's old number and leave the list reading 2, 1.

The test asserts two things. The order becomes B then A, and the numbers read 1 then 2. Checking only the order would miss stale numbering. I follow the existing test's pattern of clearing ImosTableStore before the test and again in finally, so the seeded rows do not leak into other tests.